Installing an extension from a zip leaves a fresh, randomly named folder in the system temp directory on every attempt. Repeated or failed installs of the same archive pile up stale extraction folders. The same zip should always reuse one predictable temp location, so leftovers stay bounded.

Right now InstallFromZip builds its extraction folder from "BrowserProExt_" plus a new Guid, so each call gets a unique directory. Whatever cleanup follows the try block probably misses some paths, such as a crash or an early exception. Each retry then adds another orphan, and nothing ties a folder back to the archive it came from. I want the folder name to come from the zip itself. I'll normalise the path with Path.GetFullPath, lower-case it so different casing of the same path on Windows maps to one folder, SHA256-hash it, and take the first 16 hex characters. That gives a short, stable, filesystem-friendly name. I prefer this over keeping the Guid and sweeping the whole temp folder, which could remove folders that another install is still using.

Because the name is now reused, a previous attempt's contents may still be there. I'll delete the directory recursively before CreateDirectory, so stale files can't mix into a new install. Two installs of the same zip running at once would now collide. That is probably acceptable, but the callers still need a look. The file will also need the System.Security.Cryptography and System.Text usings if they aren't already present. A test should check that installing the same zip twice uses the same temp path and that planted leftover files are gone before extraction.